The data class exposes its weed through a property typed with the fully qualified global::Onkruiden.Core.Model.Onkruiden.Onkruid, which is noisy and hard to read. I want the declaration to read plainly as Onkruid, with unchanged behaviour, in line with the same tidy-up in the other views.

The Onkruid property on this data class returns OnkruidQueryHelper.GetOneById(this.OnkruidId) on every read, and its return type is spelled with a global:: prefix. The prefix is probably there because inside the Onkruiden.Core.Model.Data namespace the bare name Onkruiden binds to the Onkruiden.Core namespace, so a partly qualified path is ambiguous. Adding a using for Onkruiden.Core.Model.Onkruiden lets me write the type as Onkruid, the same cleanup DetailView is getting. The one risk is the property being named the same as its type. C# settles this by context in the getter, and the getter only calls a query helper, so I think it compiles. I also need to confirm that no other Onkruid type is already imported here.

Behaviour does not change. The property stays uncached and still does a fresh lookup on each read, and the summary still says so. A successful build is the check that matters. A test that reads Onkruid for a known OnkruidId should keep passing unchanged.